Several names in this form say the wrong thing, which makes the gaze and recording code hard to follow. The flag that turns eye-gaze row writing on and off calls itself XML, though the rows go to CSV files. In the scaling helpers the height ratio and the width ratio carry each other's names, and a doc comment has to warn about it. Other names are unclear: "cm" for the lock flag, "Scroll" for plain picture-box sizes, a blue pen called black, and a bare 0 for the basic tester type. Rename them so each says what it holds, with no change in behaviour.

Today the form guards its shared fields with hand-written accessors. Each one takes the lock with Monitor.Enter(this, ref cm) and releases it in a finally block when cm is set. The flag writeEyegazeToXml, read through writeEyegazeToXmlSync, is what the analysis loop checks before it appends a gaze row. The comments around it speak of CSV timestamps and of rows going into the wrong screen's files, so "Xml" is simply wrong. In scaleGaze and getScaledRectangle, picBoxRatio is picBoxH over imageH, a height ratio, and imageRatio is picBoxW over imageW, a width ratio. The doc comment admits the names are swapped. That is exactly the kind of thing that makes the next reader put a bug into the letterboxing math.

The work is purely a rename. I give cm the conventional name lockTaken in every accessor, and writeEyegazeToXml becomes writeEyegazeToCsv in the field, the Sync property, the reset in the constructor path, and the places where the screen-show and screen-leave code set it to true and false. The sibling browser-based form declares and resets a field with the same Xml name, so I rename it there too, to keep the two forms readable side by side. The ratios become heightRatio and widthRatio, and the doc comment now describes them instead of apologising for them. In the scroll branch of the analysis loop, widthScroll and heightScroll only ever hold pictureBox1.Width and Height, read under lock, so picBoxWidth and picBoxHeight fit better. The pen in the expanding-circle drawing is created with Color.Blue, so it becomes bluePen.

I considered swapping the two ratio variables' values so the existing names would be true, but that would mean touching the arithmetic. Renaming the identifiers keeps every expression textually the same apart from the name. With a local rename the compiler does the checking for me. I also left the lock-and-finally pattern itself alone. Collapsing it into lock statements would be tidier, but it changes more lines than the naming problem calls for. The hand-written form with a named flag is already correct.

The one spot with some risk is the basic-user check, which compares TesterType against a bare 0. I replace that with the named basic-user constant on UniversalTestReader. This only keeps behaviour if that constant really is 0 and has the same type as TesterType, so I need to confirm its definition before trusting the rename. Otherwise the shuffle-stimuli cleanup for basic testers past basic_user_max_attempt_count would quietly stop or start firing for the wrong group.

Beyond that nothing should move. The ordering comments still hold: StimuliStartTimeSync is set before the write flag turns on, and the flag turns off before the next screen's paths are set. I should still search the project for any leftover reference to the old Sync property name, and for reflection or string use of it. That is unlikely for private members, but it costs nothing to check.

A test should pin the scaling math so any slip in the ratio rename shows up. Using the example in the doc comment, a 1000x500 image in a 1920x1080 box gives a width ratio of 1.92 against 2.16 and a moveUp of 60, and scaleGaze should map (960, 600) to (500, 281). A tall image should exercise the other branch with moveRight. Running getScaledRectangle on that point should land back near the box coordinates. A second check should confirm that gaze rows are written only between showing a stimulus and leaving it.